When an FTP upload fails partway, for example because the request stream times out or the local file cannot be read, the local file handle or the FTP request stream stays open. Both should always be released, even when an exception is thrown.

The upload code opens a StreamReader on localFileName and reads the whole file into a UTF8 byte array. It then opens the request stream from ftpRequest and writes the bytes to it. Each resource is released only by an explicit Close() that runs after the work succeeds. If ReadToEnd throws, the reader is never closed and the local file stays locked. If GetRequestStream or Write throws, which can happen with the 20000 ms timeout, the stream leaks and the FTP connection may linger.

I'll wrap each resource in a using block so it is disposed on every path. A try/finally would also work, but using is shorter and matches the intent. Because content_bytes is needed outside the reader's scope, I declare it before the block. ftpResponse keeps its explicit Close(), which I'm leaving for now. A test should make the read or the write throw and then check that the local file can be opened again.